The shared DSP parameter enum is referenced by each file-format converter under a different name for the same setting. The AGC bypass, for example, is `ptSilentMute` in one converter, `AGCBypassBool` in another, `AGC_AudioEnableDisable` and `BYPASS_AGC` in others, and ratio and thresholds vary the same way. The converters should all use one consistent set of parameter names, so that a setting means the same thing in every version's converter and the enum can be maintained in one form. Saving and loading projects in every format version must keep behaving the same.

This converter reads every block parameter through `GetParameterValue` and writes it back through `SetParameter`, keyed by a `ParameterType` member. Here those members carry a `pt` prefix.

The AGC save path reads the bypass under `ptSilentMute`, the ratio under `ptAGCRatio`, and the two thresholds under `ptThresholdAGC` and `ptThresholdAGCTarget`. `CreateAgcStack` sets them back under the same members. The audio input helpers use `ptGainMic`, `ptMicLine` and `ptPhantomPower`. The output block uses `ptMute`. The automixer helpers use `ptDecisionSecurity`, `ptInputEnabled`, `ptLastMic`, `ptLevelDecay`, `ptMaxCurv`, `ptMaxDeriv`, `ptMaxOffset`, `ptMaxNoM` and `ptPriority`.

The other version converters name the same concepts differently. The v1_10_1 converter uses `AGCBypassBool` and `AGCRatioDecimal`. The v1_13_1 converter uses `AGC_AudioEnableDisable` and `AGCWideBand_AudioRatio`. The v1_8_5 converter uses `BYPASS_AGC` and `THRESHOLD_AGC_TARG`.

The need is a single vocabulary for the shared enum. I am moving every converter to the same plain names: `Bypass`, `Ratio`, `Threshold_AGC`, `Threshold_AGC_Target`, `Mute`, `GainMic`, `MicLine`, `PhantomPower`, `Decision_Security`, `InputEnabled`, `LastMic`, `Level_Decay`, `MaxCurv`, `MaxDeriv`, `Max_Offset`, `MaxNoM` and `Priority`. The enum definition itself probably changes alongside this and still needs a look to confirm each new member exists.

I could add aliases to the enum so each converter keeps its own spelling. That would preserve exactly the divergence I am trying to remove, so every converter call site gets renamed instead.

The main risk is the pairing between save and load. Several comments in this file stress that the getter and setter must use the same type, or a round trip loses or swaps values. Bypass, ratio, threshold and target each go through a shared helper and are told apart only by the type passed in. So in `CreateAgcStack`, each `setXParam` call must receive exactly the member its `getX_bn` counterpart uses. `Threshold_AGC` and `Threshold_AGC_Target` must not be crossed, or the two values trade places silently.

Mute and bypass also need care. The bypass moves off the silent-mute name onto `Bypass`, while the output block keeps a separate `Mute`. I need to check in the enum that `Bypass` and `Mute` are distinct members, and that `Bypass` maps to the slot where existing AGC blocks actually store their bypass. Otherwise bypass state saved in existing projects would not load back into the AGC.

The integer casts in `getMicLine_bn`, `getPhantomPower_bn` and `setDecisionSecurityParam` are unaffected by a rename. The indexed list helpers for input-enabled and priority keep their per-input index handling.

Beyond this file, every other converter needs the same treatment, and the enum must be updated consistently with them. Some converters also end up with unused `using` directives and fields, such as `DB`, `EnumDatabase` and `typeTagList` in v1_10_1, which can go. A few comments here still mention `ptSilentMute` and `ptMute` by their old names, and they deserve a look so they don't mislead.

For tests, I want a round trip per format version that builds each block kind with distinct non-default values and compares every value after saving and loading:
- an AGC with different threshold and target values, which catches any swap;
- bypass and output mute set independently;
- mic gain, mic/line and phantom power on an input block;
- an automixer with per-input enabled flags and priorities that vary by index.

A test that loads a project written before this change would also confirm that `Bypass` still reads the stored AGC bypass.